The scoreboard decides whether a player's slot is reused by one matching rule and whether a slot fades away by a separate, hand-copied ID comparison. The two decisions should always agree, so a player whose slot is kept is never also faded.

When the scoreboard updates, the reuse step calls GetPlayerScoreboardSlot(playerDescriptor) to find a slot, matching by PlayerData ID per the comment. The fade step builds slotsOutOfScoreboard with its own lambda that compares descriptor.playerData.GetID() against slot.PlayerDescriptor.playerData.GetID(). That is the same rule written twice. If the lookup's matching ever changes, the fade filter silently keeps the old rule. A slot could then be reused for a player and also marked to fade, or the reverse.

I'll have the fade filter ask the lookup directly: a slot stays if any displayed descriptor resolves to that exact slot. I'll also reword the comment to say the fade step goes through the same lookup. Comparing slot references rather than IDs has some edge cases to check. A descriptor with no slot returns null, which never equals a real slot, so nothing breaks. If two slots ever carry the same ID, the lookup probably returns only one of them, so the other now fades, where before both stayed. I should confirm what GetPlayerScoreboardSlot returns in that case.

Tests should pin down three cases. A fresh descriptor object for an existing player keeps its slot and is not faded. A player dropped from the ranking fades. A newly added player's slot is not faded.